When an export's date range is split into monthly parts, the parts overlap and drift. Each part runs from DateFrom's day of the month to the same day one month later, so boundary days land in two exports. The last part can also run past the requested end date. Each part should cover exactly one calendar month, without overlap, and stay within the requested range.

Right now the loop builds each ExportParameter with DateUntil set to monthFrom.AddMonths(1), then moves monthFrom forward by one month. A range starting on the 15th therefore gives slices 15th–15th, 15th–15th, and so on. Each slice's end equals the next slice's start, so that day is exported twice, and the final slice ends a month after its start no matter what pPara.DateUntil says. AddMonths also clamps: a start on the 31st gets pulled back to the 28th/29th or 30th and stays there for the rest of the loop.

I plan to align the slices to calendar months. The first slice keeps DateFrom's day, and every later one starts on the 1st. To do that I take the current monthFrom, reset it to the 1st, and add a month, which also removes the clamping drift. Each slice ends at 23:59:59 on its month's last day, using DaysInMonth so that February and leap years come out right. The slice where i == monthRange ends at pPara.DateUntil instead. That fix depends on monthRange being computed correctly, which I still need to check. Tests should cover a mid-month start, a start on the 31st, a range that crosses February, and a range within a single month.